Stored procedure calls built from our models break when the session ID is not a plain number, because the value goes into the EXEC string without quotes. The session ID should reach SQL Server as a quoted string, and a missing session should still come through as NULL.

Right now the search builder concatenates `GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `. That only works while the value looks like a bare numeric literal. Anything else, such as a GUID-style or alphanumeric token, yields an EXEC statement SQL Server cannot parse. `UserEntryID` stays unquoted because it is numeric. The same raw concatenation appears in many other models: positional `Search_json` calls, `@SesSessionID`, `@pSessionID`, and a `ufnSec_UserAccount` call. So I fix every one of them, not just this file.

I'd rather not inline `"'" + value + "'"` at each site. For a missing session that would produce `'NULL'` or `''` instead of a real NULL. I'd also be repeating the quoting logic in a dozen places. So I route the value through one Utils helper, `SingleQuotesExceptNull`, that quotes it unless it is null. It may already exist or may need adding; that still needs a look. I also need to check whether it doubles embedded single quotes. A test should pin three things: a string session ID comes out quoted, a missing one yields bare NULL, and a value containing an apostrophe still produces valid SQL.